The guild help test HelpRequestUntilTheUpgradeEnds still assumes that after starting the gold mine's upgrade, the upgrade window stays open and shows a running-upgrade panel with a help button. The game now closes the upgrade window once the upgrade starts, so the test waits on something that never appears. The test should instead ask for guild help the way a player now does it, from the running upgrade in the building list. It should keep checking that the request belongs to the lord, carries his chosen portrait, and lasts until the upgrade ends.

Right now the test presses the upgrade button in GUIWndBuildingUpLevel. It then takes wnd.upgradeFunction from that window and ticks until the mine is upgrading and that panel's helpBtn is active. With the window closing as soon as the upgrade begins, that help button is no longer where the player gets it, so the wait is tied to the old flow. The help entry point for a running upgrade is now the building list's upgradeFunction, the same list the test already uses later to cancel the upgrade.

So after starting the upgrade I tick until mine.IsUpgrade is true and GUIWndBuildingUpLevel.instance.isShow is false. That pins down the new behaviour that the window closes once the upgrade starts. Then I open the building list through GUIWndMain's btnBuidling and select the mine with CityJobTests.chooseInTheList. I press GuiWndBuildingList's upgradeFunction.helpBtn there. I reuse the existing helper rather than adding new navigation. I close the list with its closeBtn before _openGuild, so the guild window opens from a clean state and doesn't sit on top of the list.

The assertions stay as they are. The request shows up in _guilds.guildHelpMyAcce under the mine's BuildingUid, and its icon is StandInMail.SECOND_ICON_ID. The guild list still holds it, and it goes away when the upgrade is cancelled in the building list later in the test. That later cancel step probably reopens the list on its own, but I should check it doesn't depend on the list still being open. The comment above the test needs rewording so it says the help comes from the building list's running upgrade and notes that the upgrade window closes once the upgrade starts.